In the buffer trees, a private buffer can't be turned into a public one by dragging, and public buffers can't be reordered in the public library by dragging. I want to drag a private buffer onto the public library to get a public copy of it, and to drag a public buffer onto another public buffer (it moves before that one) or onto the empty space below them. Today the only way to get a buffer into the library, or to rearrange it, is through menus.

Right now TreeView_ItemDrag starts DoDragDrop for spawner and buffer nodes, and it only offers Move and Link. So even if a drag-over handler asked for Copy, the drag would refuse it. The drag-over logic only grants Move for nodes that share a parent, plus the earlier spawner and buffer cases, and it sets nothing for buffers hovering over PublicBufferTreeView. First I add Copy to the allowed effects in ItemDrag. Then I add a final branch for a buffer dragged over PublicBufferTreeView. A private buffer gets Copy, because the library takes a public copy and the private one stays with its group. A public buffer gets Move only when Library_Buffer(dragged) is non-null and differs from Library_Buffer(target). That means dropping a buffer on itself gives None. Dropping below the nodes probably yields a null target, so the move goes to the end. Because this branch comes after the same-parent check, the existing cases keep their effects.

The effects alone do nothing. The drop handler for the public library still has to create the copy or do the reordering; that is probably in the partial class holding the menus and the library drop. A test should check the effect chosen for each case: private buffer gives Copy, public buffer onto a different one gives Move, public buffer onto itself gives None. It should also check the library order and the new public copy after the drop.